The TLS listener performs each handshake on the same loop that accepts sockets. One slow or stalled client holds up every later connection until its handshake fails or finishes. Accepting should continue while handshakes are in progress. Separately, the server ignores the certificate revocation setting it already exposes and never checks revocation lists during client authentication. It should honour that setting.

Right now the accept loop calls `listener.AcceptSocket()` and then runs `Connect` on a `NetworkStream` over that socket, all on the same thread. `Connect` calls `SslStream.AuthenticateAsServer`, which blocks until the handshake finishes. On `AuthenticationException` or `IOException` the loop closes the socket and moves on, and on success it raises `onConnect`. Because of this the server only handles one handshake at a time, and a client that connects but never finishes the handshake keeps everyone else waiting. Also, `AuthenticateAsServer` is given a hardcoded `false` for the revocation-check argument, so `this.CheckCRL` has no effect there.

I'll keep the accept loop tight and move each accepted socket's handshake and callback into a `ThreadPool.QueueUserWorkItem` delegate. Inside the delegate, `continue` becomes `return`, and the socket closes on the same two exception types as before. Because `socket` is declared inside the loop body, each closure captures its own socket. `onConnect` can now be reached from many pool threads, so I'll copy it into a local before the null check. That avoids a race if a subscriber detaches between the check and the call. From now on the `onConnect` handler runs on a pool thread and may run concurrently, and callers probably need checking for that. Any other exception escaping the delegate would now crash the process instead of the accept loop, which is worth keeping in mind. For `Connect`, I'll pass `this.CheckCRL` through. A test should show that a second client completes its handshake while a first client stalls, and that `CheckCRL` reaches `AuthenticateAsServer`.